Plugins can't add their own script commands today. We want a plugin to be able to register a named command, with a label and optional short aliases, next to the built-in script commands. A plugin must not be able to take over a command name or alias the program already uses. It should be told when its command is refused, and which aliases were dropped, while still being able to re-register its own command.

Inside ScriptCmds, commands are registered via Reg(id, label, aliases, run), which feeds an alias dictionary mapping names and short forms to command ids. Nothing guards that path. A plugin calling it could silently overwrite a program command or steal a short form. Also, nothing outside can ask what a name resolves to. I'll expose a public Alias(t) lookup that trims input and returns the id or null. I'll also add an internal Register that upper-cases and trims the name and rejects an empty name. It refuses the command when the name already resolves in this alias table or in EditController.Alias, unless the id is already in pluginIds. That way a plugin can reload its own command without colliding with itself.

Aliases are handled more leniently than the name. Each upper-cased alias is kept if it is free or already points at a plugin id. Otherwise it is added to the optional skipped list rather than failing the whole registration. I return a Vietnamese reason string on rejection, and on success record the id in pluginIds, then return null. I still need to check that pluginIds exists as a set in this class. Tests should cover these cases: a built-in name is refused, an editor-command name is refused, re-registering a plugin's own command succeeds, a taken alias is reported in skipped, and a blank name is rejected.